The challenge-loading code in WorldChallenges uses local variable names that no longer match what the data means. The line holding the background start and end positions is stored in a variable named as if it held level names. The three float rows are named after old characters (legion, rhino, goose), but they hold target values: vanilla time, vanilla distance and lavaboard time. Anyone reading or extending the loader gets misled about the file format. The names should say what each value is, in both the per-track loop and the whole-world challenge. Loading behaviour must not change.

The loader walks fileLines with a pre-incremented index. For each track challenge it reads a name and a comma-separated list of level keys. Then it reads a semicolon-separated line and parses entries 0 and 1 as Vector2 start and end positions. After that come three comma-separated float rows, which go straight into the ChallengeTrackSet constructor in that order. The whole-world challenge near the bottom takes its positions from the first and last challenges. It then reads three more float rows with lineIndex and passes them on the same way. The code works, but the names are wrong. bgLevelNames holds position strings, not names. legionAmounts, rhinoAmounts and gooseAmounts hold per-mode targets, probably left over from an earlier game concept, and the order matches vanilla time, vanilla distance, lavaboard time.

This is purely a rename of locals. I will call the position array bgLevelPosStrings and the three float arrays targetsVanillaTime, targetsVanillaDistance and targetsLavaboardTime. The ChallengeTrackSet constructor's parameter names probably line up with these meanings, but I should check that before assuming it. Renaming its parameters or fields would be a wider change and is not needed for this. I keep the order of the reads and the order of the arguments exactly as they are. The file format is positional, so swapping two lines while renaming would quietly attach the time targets to distance. That is the main risk here: every new name has to follow the same read order as the old name it replaces. The same applies in both places, the per-track loop using i and the whole-world block using lineIndex.

No other file needs to change, because these are locals. The names legionAmounts and friends are declared in both the loop and the whole-world method. I rename both so the terms stay consistent, and I check that nothing else in the class still uses the old words. Parsing behaviour stays the same. The split characters stay the same, and so does the use of entries [0] and [1].

A test should load a known challenge file and check that each ChallengeTrackSet gets the same start and end positions as before. It should also check that the first, second and third float arrays land in the vanilla-time, vanilla-distance and lavaboard-time slots. Any existing test of loaded output should pass unchanged, since runtime behaviour does not change.